The Patterns Manager's "published" filter never shows user-defined patterns that the server has actually published. Validation checks each pattern against the server and records its errors, but it throws away the date the server published the pattern, so the client never learns that a pattern is live. The validation run should store that publish date, so the published filter can list the folders that hold published patterns.

Today the validation routine posts the patterns to "api/patterns/validate" and reads the reply as a dictionary from pattern id to a list of error strings. It appends those errors to the local ones and calls `UpdateErrorMsg`, which writes only `ErrorMsg`. The server's knowledge of whether and when it published a pattern never reaches the `MyPatterns` table. So `PublishDate` stays at whatever it was, and `LoadFoldersWithPublishedPatterns` has nothing to find. I'll change the reply type to a per-id object that carries both `Errors` and `PublishDate`. `UpdateErrorMsg` will take a nullable publish date and write it beside the errors. That is simpler than a second endpoint or a separate update call.

Edge cases come from the reply. When the server is offline, or has no answer for an id, I keep the existing date and convert `DateTime.MinValue` to null. When the server does answer, its value wins, and a null there means the pattern is not published. Every caller of `UpdateErrorMsg` needs the new argument, and the server's validate endpoint probably has to return the new shape. The test feeds the fake server a pattern with a `PublishDate` and runs validation on Ford. It checks that the stored date on the Mustang matches, and that the published-folders query returns exactly the Ford folder.